When a speaker's say database has a short phrase ending in a tag, such as "Good day <NAME>", and a longer phrase with the same start, a longer spoken line gets the short phrase's translation. The longer, better-matching entry's translation should be shown instead.

In the say-line matcher, any database word containing "<" is skipped with ++j and continue. That includes the tag that carries the tab, which marks the end of the database phrase. So a phrase like "Good day <NAME>\tやあ。" never registers where it ends. It probably scores as well as the fuller "Good day <NAME> and welcome to Bree" entry, or better, even though the log line goes on well past it. My fix is to skip a tag only while the tab has not been found yet (foundbackTalk is false). A tag holding the tab then falls through to the comparison code, where it still closes the pattern. There it must not be scored down: it can gain a point on an exact match, but it must never lose one just because the in-game name differs. Word-level tags earlier in the phrase keep their current skip.

For the test, I write a sayDB file under "B" with a Japanese speaker name and both entries. The longer entry has a trailing space before its tab. Then I log "Barliman says, ''Good day Frodo and welcome to Bree''", attach, and assert the say text holds "バーリマンの発言:「やあ、ブリーへようこそ。」". The test needs System.IO to create the directory and file.